The permission values in RegistryPermissionValue are being renamed to a consistent verb-plus-resource scheme, and the log entries controller still gates its Index and Details actions on the old value. Until it uses the new read-system-logs permission name the project will not build, and access to the log list and log details views needs to stay tied to the matching permission. The controller also carries unused filter namespace imports that should go.

The log entries controller decorates both its Index action, with its paging, level, controller, action, user and date filters, and its Details action with RequiresPermission(RegistryPermissionValue.CanAccessLogEntries). The permission value names are being reorganised across the registry into Read/Write/Delete-style names. Other controllers move the same way: Patients_Read becomes ReadPatients and REGISTRY_READ becomes ReadHL7Messages. Once the enum member is renamed, this reference breaks the build. I'm switching both attributes to ReadSystemLogs so the two views are guarded by the same read permission they were before, just under the new name. Both are read-only GETs, so a read permission fits. I'm not inventing a separate details permission.

While I'm in here, the imports for the LogEntries.Filters and RegistryRequests.Filters namespaces look unused, so I'm dropping them. I need a build to confirm nothing in the file still relies on them. Anything that maps role permissions or seeds permission values by name probably also needs a look, so existing roles keep log access. A test should check that a user holding ReadSystemLogs can reach Index and Details, and that a user without it is refused.